The `Set_Appserver` call on the `IKBpRopui` COM interface takes two string parameters named only `valueA` and `valueB`. Callers can't tell which is the server host and which is the port without reading the implementation, so they are easy to swap. The parameters, the fields that remember them for reconnection, and the matching `ServiceWrapper` constructor should have names that state what each value is. Behaviour must not change.

`Set_Appserver` saves its two arguments in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKBpRopuiWCF>`. The wrapper builds a net.tcp endpoint address as the first value, a colon, the second value, and then the service type name. So the first value is plainly the host and the second the port. `InicializaServer` reuses the saved fields to reconnect and then runs `ProgramLogin` again. The generic names hide all of this from COM callers and from anyone maintaining the code.

I'll rename the values to `host` and `port` consistently, in the interface declaration, the implementing method, the two private fields, and the `ServiceWrapper` constructor, which lives in its own file. I'm keeping both as strings rather than making the port an integer. A type change would alter the COM-visible signature and the string concatenation, and that is more than a naming fix. Renaming the parameters in the interface doesn't change the COM signature, and parameter order stays the same, so existing callers keep working. I should still search for any named-argument uses, which would break. Behaviour is unchanged, so the useful test checks that a given host and port produce the same endpoint address as before, and that a reconnect through `InicializaServer` still uses the saved values.